In the role list and role detail display code, the loop variables have misleading or meaningless names. One role is called aMDRoleList, as if it were a list, and each user is just t. Rename them to say what they hold, so the loops read plainly. Nothing about the behaviour should change.

DisplayRoleList clears lbRoleList and walks MDUserRoleMgr.aXMDRoleList, adding each role's Name. The loop variable is aMDRoleList, though each item is a single XMDRole. The role detail code fills lbUsers from aRole.aMDUser with a variable called t. Both names make the loops harder to read than they should be. I'll use aRole and aUser, which fits the a-prefixed naming used elsewhere in the project. The related files are getting the same kind of tidying: a vague da becomes aItem, and MessageBox calls stop using string.Format with no arguments.

Inside the loop in DisplayRoleList, aRole is a new local. In the other method, aRole is already the selected role and the users loop reads aRole.aMDUser, so I keep the user variable as aUser to avoid shadowing. This is a pure rename, so no new test is needed. It is enough that the project builds and both list boxes still fill as before.